When a scanned or typed barcode matches no product, the product page still shows the previous product's name, price and description, and only the code box clears. A cashier can take the stale details for the new item. An unknown code should leave those fields blank.

In the Return handler, I look up the trimmed text of tb_codigo_barras with productoCRUD.buscar_producto_codigo. On a match I fill nombre_producto, descripcion_producto and precio_producto, with the price formatted in the es-PE culture. When the lookup returns null, nothing touches those fields. Then the box is cleared and refocused for the next scan. The comment above the lookup even describes the leftover details as the expected outcome, so the stale display comes straight from this missing branch.

I'll add an else branch that sets the three fields to empty strings. I'm not adding a "not found" message, because the task only asks for blank fields. The box clearing and refocus stay as they are, so the next scan still goes in without a click. I'll also rewrite the comment so it no longer says the old details remain. A test should scan a known code, then an unknown one, and check that all three fields are empty while the code box is also cleared.